When a rename or move of a file on the local disk device fails on disk, the device's in-memory tree still changes. A rename that the file system refuses, for example because a file with the target name already exists, still reports success. The tree then shows the new name, or loses the file entirely, while the disk still has the old one. The device should report the failure and leave its tree exactly as it was. Otherwise sync decisions rest on a tree that no longer matches the disk.

Today `Rename` renames the tree node first and then calls `MoveFile` or `MoveDirectory` for the real disk operation. It ignores what those calls do and returns true. `MoveFile` is worse: it calls `TreeRemoveFile(orgPath)` before it even tries the disk move. Any failure after that point, such as the destination already existing, returns null with the original entry already gone from the tree. The delete path has a similar gap. If `file1.Delete()` throws, `StartWatch()` never runs, so the watcher stays off. The tree entry is probably already gone too, though how it gets there still needs a look.

I'll make each tree mutation follow the disk outcome rather than precede it. In `MoveFile` I move `TreeRemoveFile` after the disk move has succeeded, just before `TreeCreateFile(destPath)`. In `Rename` I keep the node's original name and work out whether the move really happened. For files, `MoveFile` returning non-null is the signal. For directories, `MoveDirectory` gives me nothing back, so I check that the original full path no longer exists. If the move did not happen, I rename the node back and return false. Doing the disk move first and renaming the node afterwards would also work, but `GetNodePath` needs the renamed node to compute the new path, so reverting is simpler. For delete, I wrap the call so a failure re-creates the tree entry and rethrows, and `StartWatch` moves into a finally. The directory delete should get the same ordering.

The recursive refresh still takes a look. It asks `Directory.GetFiles` for all files under the root when `TopDirectoryOnly` is false. I'd rather list the top level and recurse through `RefreshTreeDirectoryWithFileSystem` for each subdirectory. The existing unit tests used paths under `Docs\`. I'm moving them to root-level names so they only test rule and path joining.

The new test should drive a real device built through `Factory.CreateDevice`. It uses a temp root, the serial number of the temp volume, and a `txt` extension filter. The test first checks that a normal rename works, with `b.txt` existing on disk. Then it places a `c.docx` on disk. The filter keeps that file out of the tree, so the tree has no conflict but the disk does. Both `Rename` and a direct `MoveFile` onto it must then fail. Afterwards the tree must still hold `b.txt` and must not hold `c.docx`. Cleanup disposes the device and deletes the whole temp parent.